Callers of `ContractHelpers` have to spell out the static class for every call, for example when building a broker-prefixed instrument id or pushing a contract onto a recents list. `GetInstrumentId` and `PushRecent` should read naturally on the broker and on the recents collection, so call sites stay short and fluent.

`GetInstrumentId` takes a `BrokerKind`, a conId and a nullable instrument key. It returns the broker-prefixed id, and an empty key passes through with no prefix. `PushRecent` puts the new contract first, drops older copies of the same instrument and trims the list to max. Both are plain static methods, so every caller writes `ContractHelpers.GetInstrumentId(broker, ...)`. Since `ContractHelpers` is already a static class, I can turn the first parameter of each method into a `this` parameter. That keeps the behavior exactly the same and leaves existing static-style calls compiling, while also allowing `broker.GetInstrumentId(conId, key)` and `recent.PushRecent(contract, max)`. I prefer this over instance wrappers or a new helper type.

I need to check that no other extension named `GetInstrumentId` or `PushRecent` on `BrokerKind` or `IEnumerable<ContractDto>` is in scope, because that would make calls ambiguous. Call sites elsewhere can move to the fluent form over time. Tests should pin the empty-key passthrough, deduplication order and the case where max is 0 or less, calling through the extension syntax.